The event type enum lives inside the event UI class, so callers such as the build-confirm screen must qualify it through that UI class. Its end-of-range member is also awkwardly named. The enum should be a shared top-level type that data and UI code can use directly, with a clearly named count sentinel.

In this manager, the enum's sentinel does two jobs. It sizes EventDataTypeList, one list slot per event type, and GetRandomEventDataByType uses it as the upper bound, returning null for any etType at or above it. Once the enum moves to top level and the sentinel is renamed, both uses here have to follow. Neither the bound check nor the array length should change in meaning. Only values below the sentinel get past the check. The comment there says lower values go on to a slot-minus-one lookup, and I am not changing that path.

Other references need the same update. The build-confirm call to AdvertisingContribution drops the CEventUI qualifier, and any other site that still says CEventUI.EventType_Enum or the old sentinel name needs a look. The sentinel must stay the last member of the enum, or the array will be sized wrong. A test should check two things: the type list array length matches the sentinel's value, and GetRandomEventDataByType returns null for a value equal to the sentinel.